On a fresh start the Status tab has no item checked in its list. Pressing Send then has nothing to read, so the user must first check an item by hand. The first status item should be checked from the start, so that Send works right away.

Status Send reads the one checked item in listView_Status. The method that fills that list adds each status item through AddItemToListView inside a BeginUpdate/EndUpdate pair and checks none of them. A fresh form therefore has no checked item, and Send has nothing to read. The test StatusReadsUntilStopWhileSendFileAndLogRun works around this by checking Items[0] itself before pressing Log and Send. I want the form to check the first item when it fills the list, just before EndUpdate, so the default lives in the product and not in the test. A Checked property set at design time would not do, because the items are only built at run time.

The test helper line that checks Items[0] should go, so the test now relies on the startup default. I also add a short comment on the test saying that on a fresh start the first status item is the one checked. If the list could ever be empty, indexing Items[0] would throw. That probably cannot happen with the fixed status item set, but it is worth a look.